The windowing enum and its helpers cover rectangular, Bartlett, Hanning, Hamming, Blackman, Welch, cosine, flat top and Gaussian windows, but not Blackman-Harris. Module 151's AR spectrum dialog offers a Blackman-Harris window and refers to its windows by upper-case names such as RECTANGULAR, HANNING, HAMMING, FLATTOP and BLACKMAN_HARRIS. Today those names do not resolve to anything in the shared window type. That dialog needs to use the shared windowing code, and each name must give the correct window shape and the correct amplitude scaling, so that spectra taken through the dialog come out right.

The `WindowType` enum already has aliases for names other modules use, such as `Hann = Hanning` and `FlatTop = Flattop`. Module 151's dialog adds two needs: a window the enum does not have, and upper-case spellings. The spellings are easy to add as more aliases. Blackman-Harris has to be a real new member with its own value. I place it at `Gaussian + 1` so it comes right after the last distinct window. It must not collide with an existing value, because that would make it an alias of a different shape. I also want every earlier member to keep its number. I still need to check whether anything casts these values to integers or stores them.

The shape is the 4-term Blackman-Harris: 0.35875 − 0.48829 cos x + 0.14128 cos 2x − 0.01168 cos 3x, with x = 2πn/(N−1). This follows the symmetric (N−1) convention the sine window in the switch already uses. A single-sample input would divide by zero, so I set x to 0 when the length is 1, as the cosine case guards its length-1 input. At x = 0 the sum gives about 6e-5, not 1. A one-sample window is therefore nearly zeroed, and I accept that because it matches the formula. The scaling switch needs a matching entry. Its comment says the factors are each window's mean value, and Blackman's entry is its a0 of 0.42, so Blackman-Harris gets its a0 of 0.35875. Without that entry it would probably fall to whatever default the switch has.

Other files need work too. The 151 dialog has to map its selections onto these names, and any place that lists or switches over window types may need the new member. Tests should check endpoint values near 6e-5, a peak of 1 at the centre for odd N, and symmetry. They should check that the mean of a long window is close to 0.35875 and that the scaling factor matches. They should also check that each upper-case alias equals its matching member and that no earlier enum values have moved.